Acts generated from the LOE document forms print the directors' qualification fields badly when none of the chosen directors of works (or directors of execution) has a qualification recorded. The field comes out as joining text with no titles in it instead of staying empty. It should stay blank in that case, across every LOE act form.

Today each form builds `<titulacion_dir_obra>` and `<titulacion_dir_ejec_obra>` whenever the director list's `Elementos` is not Nothing. It loops over every agent and joins `axente.titulacion` using the same separators as the names. When every agent's qualification is an empty string, the loop still writes the separators, so the printed act probably shows a stray connector with no degrees around it. I want the loop to run only when at least one agent has a non-empty `titulacion`. I'll test that with `Array.Exists` inside the existing guard, using `AndAlso` so a Nothing list is never passed to it. The same block is repeated in Frm_doc_loe2 through loe7, so each copy has to change in the same way.

When at least one director has a degree, I keep the positional join so the nth title still lines up with the nth director. A test should set up two directors of works with no qualification and check that their element is empty. For directors of execution, it should mix one agent without a qualification and one with, say "Arquitecta técnica", and check that the title appears in the generated document.